The MainForm partial-class files carry doc summaries that are attached to the wrong members or to nothing. Several fields are described more than once. Each shared field should have one accurate summary next to its own declaration, so IntelliSense and generated docs describe the right member.

Right now this file holds a summary about writes being skipped unless a flag is exactly 1. That describes ZYcon, which is declared in another file, but after a blank line it sits on textBox397. Just below, the summary about the slave address being parsed with int.Parse and the summary about the language menu items run straight into each other. Both probably end up on workerThreadStart. The other MainForm partials repeat the same text as stray summaries followed only by blank lines.

I want each description to sit on its own field. I'll move the cboAddress and 英文ToolStripMenuItem declarations into this file under their existing summaries, and delete the ZYcon text here. In the other partials I'll delete the duplicated stray blocks and the old cboAddress, 英文ToolStripMenuItem and ZYcon declarations. Moving a field between partial files leaves runtime behaviour unchanged. I still need to check that ZYcon ends up declared exactly once somewhere. A build should show no duplicate members, and the docs for cboAddress and 英文ToolStripMenuItem should show the intended text.